The floating-header combo box has two state bugs. First, when ItemsSource is a collection that gets filled in place after it is assigned, such as an ObservableCollection loaded asynchronously, IsEmpty stays true. The floating header then looks wrong until the whole source is replaced. Second, a SelectedIndex set on the control before its template is applied is thrown away when the inner ComboBox is attached. IsEmpty should follow in-place collection changes, and a preset selection should survive template application.

Right now UpdateIsEmpty runs only from the property-changed handler when ItemsSourceProperty changes. It probes the first element of the source. The comment on it even says that a source filled in place does not refresh IsEmpty. Many view models assign an ObservableCollection once and add items later, so the header stays in its empty state. The fix is to subscribe to CollectionChanged on the new value when it implements INotifyCollectionChanged. I also have to unsubscribe from the old value so a replaced collection doesn't keep calling into the control or keep it alive. The handler just re-runs UpdateIsEmpty. Collections are sometimes populated from a background thread, so I post it through Dispatcher.UIThread instead of calling it directly. That also makes a burst of Adds cheap enough, because the probe only looks at one element. The comment on UpdateIsEmpty needs rewording to match.

The selection bug comes from template application. When _innerComboBox is wired up, the code always copies the inner box's SelectedIndex outward. A fresh inner ComboBox has no selection, so any SelectedIndex the consumer already set is overwritten. I'll reverse the direction when the outer value is a real selection (>= 0) and push it into the inner box. Otherwise I keep the old outward sync. Whether the SelectionChanged handler then round-trips the same value harmlessly still needs a check.

Tests should cover four cases. Adding to an initially empty ObservableCollection flips IsEmpty after the dispatcher runs. Clearing it flips IsEmpty back. Mutating an old collection after it has been swapped out has no effect. A SelectedIndex set before the template is applied is still there afterwards.